The physics self-test that checks whether lifting a building shifts the ground under it asks a structure's column plan directly. That is not how a placed building shapes terrain in the world, so it can pass while real placement moves or leaves columns differently. The check should measure the ground a building actually leaves at each column under it, lifted or not, and keep its existing expectations.

Today `StandsOn(lift)` walks `FootprintColumnsFor(structure, 1000, 1000)`, asks `structure.PlanColumn` for each column and counts a column as moved when `StandsAt` gives a different height with the lift than without it. That compares two answers from a planning helper rather than from the feature the world places, so it does not pin down what a player would find under a floating building. I want the count to come from a real `StructureFeature`. It is built from the chest test prefab in the Plains style at (1000, 1000), with its ground set to the natural height there plus the lift minus one, and marked `Floating` whenever the lift is above zero. I then walk its `Footprint` rectangle and skip columns it does not `StandsOn`. For the rest I start a `ColumnShape` at the land's natural height, let `ShapeColumn` reshape it, and count the column when the height no longer equals the natural one.

The baseline changes from "the same plan with no lift" to the untouched natural ground. That is probably the truer question: did the building alter the land? The lift-0 case therefore needs a look, because a grounded building may level its footing, and that counts as moved. The following assertion, that a lift of SizeY leaves no column under the building moved, is what the test must keep holding.